The editor cannot open the package analyzer. The bridge class exists, but nothing creates its window or attaches it to the editor's main window. The editor passes in its main window handle, and the analyzer should then appear as a window owned by that editor window, the same way the other tool windows open.

Right now MPackageAnalyzerWindowControl's constructor is empty. No entry point takes the editor's HWND__* and builds the dialog, so the editor has no way to make the window appear. The other bridges are opened through an Init…Control call that receives the parent handle, and the bridge tests open every tool that way. So I am adding InitPackageAnalyzerWindowControl(HWND__*). It creates the PackageAnalyzerDlg, converts the pointer to an IntPtr, calls Initialize with this bridge as the backend, then shows the dialog over the parent and returns 1. I keep the constructor empty and do the work in Init, because the handle only arrives there.

The UnrealEdCSharp.Profiling using is no longer needed here, and the vertex painting and Massive IAV bridges drop it as well. The shared bridge theory should pin down the result: after Init, the editor form has exactly one owned form, and that form is visible.